Two things go wrong in the data access layer. First, refreshing a table that was loaded as not updatable does not pick up rows inserted elsewhere; it should end up with exactly the rows now in the database. Second, saving a locally deleted row that another connection changed in the meantime mishandles the conflict. That row should come back with the other connection's values, unchanged, and the save should report the conflict. Both problems should be covered by tests.

Refresh fills a fresh table and merges it into m_dt, and Merge matches rows on the primary key. A table loaded with bIsTableUpdatable false never runs FillSchema, so it has no key. I expect Merge to mishandle new rows in that case, probably by appending duplicates. The fix is to clear m_dt when PrimaryKey is empty and let the merge refill it. Giving such tables a key is not an option, because a read-only query may have none. The test loads People as not updatable, inserts a fourth row, and asserts that Refresh(true) returns 4.

In da_RowUpdated, a concurrency miss reads the primary key values and the current column values from e.Row. For a Deleted row those values can't be read, so I call RejectChanges first to restore the row before reloading it. I also suspect the reload query depends on m_dt.TableName, which FillSchema leaves unset, so I set it from the BaseTableName in a key-info, schema-only reader. This has to happen in the OleDb, SQLite and Sql providers, and the Sql text Load must reset CommandType and Parameters. The test deletes row 2 after a remote update and asserts four things: that Save throws, the message, the name "Remote2", and the Unchanged state.